The test helper that gives 示例大学 exactly the questions 问甲 and 问乙 writes straight into the database, so it skips the admin page where people actually set a college's registration questions. It should set them up the way an administrator would, through the college's registration-info edit page. Then the tests also exercise that save path and start from data shaped like the site's own.

Right now ConfiguredQuestions looks up the college ID by name, deletes every edu_CollegeRegisterQuestion row for it, and inserts 问甲 and 问乙 with raw SQL, returning the new IDs. That works, but it leaves the admin editor untested, and the test setup can drift from whatever the page really stores. I'd rather drive it with a signed-in Browser: open CollegeSchoolResInfo.aspx for the college, click btnAddQuestion to get another row in the repeater, and submit with the textboxes filled. As far as I know the page only saves where the seed already created the college's registration info, and that assumption belongs in the doc comment so a later seed change gets noticed.

There are edge cases. I'm assuming the seed leaves two question rows, so the add button makes a third, ctl02. I leave that one blank and expect the page to skip it. I also expect a submit to replace any earlier questions rather than add to them, because the old helper deleted first and I can't keep that guarantee any other way. I still need to confirm that against the page code. The helper asserts 提交成功 in the response, so a failed save fails loudly. After that it reads the IDs back ordered by ID, which keeps the return value in the same shape as before, with 问甲 first.